Shop filtering in the configuration entries ignores any entry whose IShopNr list has spaces after the commas, such as "1, 2". For shop "2" the entry is skipped even though it lists that shop. Lists written with spaces should match the same way as lists without them.

Right now each EintragN entry's IShopNr is trimmed only as a whole string before it is split on commas. Empty pieces are dropped, and System.Array.IndexOf then looks for strIShopNr exactly. Only the ends of the whole string get trimmed, so "1, 2" splits into "1" and " 2", and shop "2" never matches. The entry is skipped with continue, which probably means its settings are silently missing for that shop. An empty IShopNr still applies to every shop, and that needs to stay as it is.

I'll split first and then trim each piece with System.Array.ConvertAll before the IndexOf lookup. That also covers leading and trailing whitespace, so trimming the whole string separately isn't needed. The comment should drop the note that "1, 2" never matches. One edge case remains: a piece that is only whitespace, as in "1, ,2", becomes an empty string after trimming. It can only match if strIShopNr is itself empty. Tests should pin down that "1, 2" and " 2 ,3" both match shop "2", that "12" does not match shop "2", and that an empty list still applies to every shop.